The advanced-settings worksheet export does not work with the current worksheet categories. The switch that picks a worksheet writer for each category still uses older, shorter category names such as CutOff, Production, Materials, Adjacency, RoadTaskActivity and DrawpointResource. Other ExcelWorkbook code now uses names like Cutoffs, ProductionRates, MaterialMovement and PolygonPrecedences. As a result, this code probably does not compile, or does not route categories correctly. Each category should again produce its matching ms_* worksheet, so that exporting a schedule definition writes every advanced-settings sheet under the same category names the rest of the workbook code uses.

The dispatch switches on a Category value and calls one WriteWorksheet_ms_* method per case, passing worker.ScheduleDefinition and worker._Workbook. Locations, Tracking and ProductionParameters already use names that the other ExcelWorkbook code also uses. The rest use labels that no longer line up: CutOff, Production, Development, Process, Materials, Resources, Spatial, Adjacency, Animation and GroupLocation. The last four cases are stranger still: RoadTaskActivity, RoadTaskResource, DrawpointActivity and DrawpointResource. Their names have nothing to do with the writers they call, which are development precedences and the development, production and surface priority sheets. The sheet-info map, the category-to-sheet-name dictionary and the update path all use the longer, descriptive names now. So this switch is probably out of step with the Category enum that Category aliases elsewhere.

The safest way to rename is to let each writer decide the label, not the old label's spelling. WriteWorksheet_ms_cutoff_6_0 goes with Cutoffs. Production, development and process rates go with ProductionRates, DevelopmentRates and ProcessRates. Material movement goes with MaterialMovement and resource capacities with ResourceCapacities. Spatial relationships goes with SpatialRelationships and polygon precedences with PolygonPrecedences. Activity animation goes with ActivityAnimation and group location constraints with GroupLocationConstraints. Development precedences goes with Precedences, because the name map ties Precedences to "ms_development_precedences". The three priority writers go with DevelopmentPriorityDefinitions, ProductionPriorityDefinitions and SurfacePriorityDefinitions. Those match the names the update path passes to ExportSheetForAdvancedSettings, and the name map ties them to the *_priority_changes sheets. I could guess from the old names instead, for example reading RoadTaskActivity as development. But the name map and the method names are better evidence, so I follow them.

I leave the writer calls, their arguments and the early returns exactly as they are. Only the case labels change. The mixed tab and space indentation stays as well, so the edit stays small. Some edge cases need care. No two labels may collide, or the compiler rejects a duplicate case. Any category with no case still falls through without writing anything, and I am not adding a default. I still need to check the enum definition and the other callers, such as sheetInfoMap and categoryToNameMap. Those entries are being renamed along with this switch, and the whole set has to agree.

A test should export each category through ExportSheetForAdvancedSettings and assert the outcome for every one. It should check that the expected ms_* worksheet now exists in the workbook and that its name matches the entry in categoryToNameMap. It should pay most attention to the four priority and precedence categories, because they were the most likely to be crossed.